When a bill has more than one kind of voucher against it (purchase return, journal, debit note) for the same account, the invoice figures come out wrong. The amounts are lumped together under a single voucher type, so totals that should count only certain types either take in too much or miss the group entirely. The voucher-number list also shows only the last group instead of all of them. This affects both editing an existing invoice and loading reference details. Each voucher type should be counted under its own type, and every related voucher number should be listed.

Both paths build a query on reference_transaction joined to reference. It sums RT.R_Amt and takes R_Date, RT.R_Type and a Group_concat of voucher numbers, grouped only by RT.R_AccId. The edit path covers PR, JR and DN for one R_RefId, and leaves out the current voucher's own lines when it is "New". The reference-detail path covers only PR and DN. In the reader loop, each row's R_Type decides where its amount goes. IM_GRAmt totals every group, IM_Chrg11Amt takes only some types, and the second path branches on R_Type1 == "DN". When one account has, say, a PR and a DN against the same bill, the account-only grouping merges them into one row. That row carries the R_Type of whichever row MySQL picks, so the whole sum lands in one bucket. This mis-grouping is the root cause.

My fix is to group by RT.R_AccId together with RT.R_Type in both queries. Then every row is one type, its sum is only that type's vouchers, and the existing branching on R_Type becomes correct without touching it. I could instead use conditional sums per type in one row, but that would mean rewriting the reader logic that already branches on type. Adding the type to the grouping keeps the loop as it is.

Splitting rows has a knock-on effect on GrNo. Today each row overwrites it, which was already lossy across accounts and becomes worse once types split. Each row's VchNo now has to be appended with a comma separator, so the result holds all voucher numbers. That leaves a trailing comma. I need to check where GrNo is shown or parsed, and confirm that GrNo starts empty before each loop so entries from an earlier bill don't carry over. R_Date still comes from an arbitrary row within each group, which this change doesn't address.

A test should set up one bill with a PR and a DN on the same account, and a JR for the edit path. It should check three things: IM_GRAmt equals the total, the type-specific amounts such as IM_Chrg11Amt and the DN branch pick up only their own type, and GrNo lists every voucher number. Separate cases should cover the "New" exclusion by R_Id, and the reference-detail path ignoring JR.